The WFPerformerType enum carries a pile of alias names: User, OneOne, One, ResolvedSingle, PERSONFROMROLE, Team, TEAMFROMROLE and Multiple. Each one duplicates a canonical member. This makes performer checks hard to read and easy to get inconsistent. Every caller should use the single canonical name for each performer type, so the aliases can be dropped from the enum.

Right now GetUsers and GetMarkup decide whether a performer is a team by comparing thePerformer.Type to WFPerformerType.Team. Team is only an alias whose value is TeamFromRole, so the check already means "team from role". Multiple and TEAMFROMROLE are two more aliases with that same value. The behaviour is right, but the same concept shows up under three names across the resolvers, and ResolvedSingle, One and PERSONFROMROLE do the same for PersonFromRole. Since the enum is shrinking to just the canonical members, every alias reference has to move before it will compile.

In this file I only swap Team for TeamFromRole in both isTeam assignments. The value is identical, so resolution and markup behave exactly as before. The other resolvers, the engine code and the activity-type renames need the same treatment, and I'll search for any lingering alias uses, including process designs that might refer to these names as strings. A test should confirm that a TeamFromRole performer still resolves to every role member, and that a PersonFromRole performer still resolves to one member.